Hashing a DrugDictId whose DrugCode or DrugSpec is still null throws a NullReferenceException. The same happens with other mapped entity and key classes. Objects built with the parameterless constructor should hash without crashing, so they can go into hash-based collections or sessions before every field is filled.

DrugDictId.GetHashCode seeds with 57 and multiplies in, for each of _drugcode, _drugindicator and _drugspec in turn, 27 times the running result times that field's hash. It calls GetHashCode straight on _drugcode and _drugspec. The parameterless constructor leaves both null, so hashing a partly built key throws. Even the comments document this as expected behaviour. The fix is a null guard that uses 0 for a null field. I keep the existing multiplicative formula so that hashes of fully populated keys do not change. The drawback is that any null field now makes the whole hash zero, so the result is valid but collides heavily. That is acceptable because it only happens for incomplete keys. _drugindicator needs no guard, because _drugindicator.GetHashCode() stays unguarded here, which probably means it is a value type.

The same pattern shows up in the related entities, such as BedRec, SysLogs, StaffPersonnelInfo and OperationCanceledId. They get the same guard. Where Equals calls _id.Equals directly, it switches to object.Equals so a null id compares cleanly instead of throwing. The stale "throws" comments and constructor summaries have to go. A test should hash a default DrugDictId without an exception, expect 0 when either string is null, and check that a fully populated key hashes the same as before.